The parents' zone does not behave right once it opens. After sliding down, the trigger in the top-right corner can no longer be tapped to close it, and the play buttons sit in the wrong place, off screen while the zone is open. The trigger should stay tappable over the open page, and the play buttons should be visible inside the zone.

The level builder puts ParentZoneTrigger at z 0. ParentZone sits at z -1, and its Content child carries the tall parents-page art on the GUI layer. When the zone slides down, that page spreads across the top-right corner and sits nearer the camera than the trigger. A tap there probably lands on the content, so the zone cannot be closed. Moving the trigger to z -2 puts it in front of the whole zone. I prefer this to pushing the zone or its content back, because their z values probably also matter for drawing them over the scene.

PlayButtons sits at local y -1 under ParentZone. ParentZone rests at 3.49 when closed, so the buttons end up below the screen when the zone is open and near the top when it is closed. That is backwards. A local y of 7 puts them inside the lowered page when the zone is open and above the screen when it is closed. A test should tap the trigger, check ParentZone's y once it has slid down and that PlayButtons exists, then tap the same spot again. It should confirm the zone returns to 3.49 and that PlayButtons goes inactive shortly after.